After a tournament is claimed, its button stays in the decor scene even though the tournament's data no longer exists, so tapping it leads nowhere sensible. The button should disappear once its tournament's data is gone, so only live tournaments show buttons.

Right now TournamentButton just stores its Id in Init and opens the tournament's window in OnClick. Nothing ties the button's lifetime to the tournament's data. When a tournament is claimed, its data is removed from Core.Instance.tournamentManager, but the button object stays in the scene and still points at an Id that no longer resolves.

The simplest fix that stays inside this class is to poll in Update. If GetTournamentData(Id) returns null, the button calls Destroy(gameObject) on itself. An event from the manager on removal would avoid the per-frame lookup. I would have to check whether the manager offers such a hook, though, and polling keeps the change local. The lookup is probably cheap, and there are few buttons.

One edge case: if Update runs before Init has set Id, the lookup would use a null Id. How GetTournamentData handles that still needs a look. A test should claim a tournament and check that its button is gone by the next frame, while buttons for other tournaments remain.